In the form F77RelMarcacaoInc, some handlers do nothing. The employee selector (CRMATR1) raises its error and response events, the period field (mskCompet) raises Change, GotFocus and LostFocus, and the picklist (PL1) raises TrapError, but none of the matching subs are ever called. So picking or clearing an employee does not update the form. Typing a period does not validate it or fill in the start and end dates. Errors from the selector and the picklist are never shown. The form should respond to these controls the way a user expects, and the new report tests exercise this.

The form has subs whose names follow the old Control_Event convention: CRMATR1_Erro, CRMATR1_Resposta, mskCompet_Change, mskCompet_GotFocus, mskCompet_LostFocus and PL1_TrapError. None of them has a Handles clause. In VB.NET a sub is not bound to an event by its name. So unless something wires these up with AddHandler, which I still need to check, they are never called. The bodies look correct. mskCompet_GotFocus sets the mask to "####\/##". mskCompet_Change checks the period once all six digits are typed. mskCompet_LostFocus calls sMontaPeriodo and copies Oper.DataInicio into txDataInicial, and its summary says an empty period clears both dates. CRMATR1_Resposta clears the chosen person when Status is false. The two error handlers pass the error to oErr. The problem is purely the missing binding.

I'll add Handles clauses and leave the bodies alone. This needs CRMATR1, mskCompet and PL1 to be declared WithEvents. I should confirm that in the designer part of the form. If they aren't, the compiler will reject the clause. Each handler's parameter list also has to match the event's delegate. The Erro and TrapError signatures take several typed arguments, so they must line up with the control libraries' events. An AddHandler in a load routine would also work, but Handles keeps each binding next to its sub, and that fits the naming the form already uses. I also need to make sure nothing else hooks the same events, or a handler would run twice.

A test should open the report from its MDIPonto menu item and type a six-digit period. It should then check that the dates are filled after focus leaves the field, and that clearing the period clears both dates. It should also check that a false Resposta from the selector lets the list filters apply again.